Loot containers in the world, such as a locked chest, show up empty when a player searches them, because nothing ever fills them from their loot list. The first search should fill the container from that list. What a player takes out should stay out on later searches.

At the moment, the server-side handler for a tile-entity access request checks the lock, records the opener in lockedTileEntities and broadcasts RPC_TEAccessClient. It never looks at the container's loot list. With SecureTileEntity2 now a TileEntityLootContainer, locked chests carry lootListIndex, items and bTouched, but nothing fills items. I want the fill to happen here, on the server, after the lock is taken and before clients are told. That way it runs once, and every client sees the same contents. Filling it in the client's window would roll different items for each client. The target is the tile entity at pos, or the entity's container when _lootEntityId is not Entity2.InvalidId. I fill only when bTouched is false, then set bTouched and call SetModified so the chunk saves the result.

Player-placed storage must not be filled. Its creation in BlockBase2 marks it bPlayerStorage and bTouched. Test fixtures with preset contents need bTouched set too. The lootListIndex is used without a bounds check, so it probably has to come valid from the block. A test should open a password-locked chest through its keypad and search it. It should find slot 0 holding an entry from its loot list, take that item out, reopen the chest and see the slot still empty.